Profiles that the test fixtures sign in are never taken offline when a test finishes. They stay online and can reconnect to the servers the next test starts, which makes tests interfere with one another. Each test should leave no profile of its own signed in once it ends.

Today the fixtures sign profiles in by setting Status to Statuses.ClientStatusGeneral.Online straight in helpers like SignIn, or inline for a statistics or bob profile. Dispose only stops or disposes the server, servers and device, and nothing ever sets those profiles back to Offline. Because the process is shared, a profile left online probably keeps trying to reconnect and then lands on the next test's freshly started servers. That pollutes that test's state.

I could give every fixture its own list of profiles, but the same pattern repeats in several test classes. So I put a shared helper beside WaitFor. Online records the profile in a static list and sets its status. SignOut sets every recorded profile to Offline and clears the list. Each Dispose calls SignOut before it stops its server or disposes its servers and device, so the sign-out happens while those are still running. Every place that now sets Online directly has to go through the helper instead, or it escapes cleanup. Clearing the list keeps one test's profiles from carrying into the next. A test should check that the next test's server sees no login from an earlier test's profile.